The combined min-and-max turning point search is only tested against one waveform, `bumps`, where the trough is a single sample between two peaks. The individual maxima and minima searches are already tested against a second waveform whose last peak sits just before the final sample, but the combined search never is. I want the combined search, for both the float and double signal types with the usual offset and scale, to be checked against that later-peaking waveform too. Then a regression in how it handles a peak or trough near the end of the data gets caught.

The test first loops over two waveforms, `bumps` and an inline array {1, 2, 1, 0, 1, 3, 2}, and checks maxima and minima across seven signal types. After that, `TurningPoints.FindMinAndMax` is checked only on `bumps`, through `SignalF` and `SignalD` built with the `at3` helper that sets OffsetX to 3 and ScaleX to 0.25. The assertion compares only the Y values of the returned turning points, which must be 2, 1, 3. The second waveform is a different shape: a wider descent to a trough of 0 and a final peak of 3 one sample before the last value. The combined search is not tested on it, so an off-by-one at the end of the data or a wrong trough pick in that routine could go unnoticed.

I'll lift the inline array into a named local, `late`, so both loops use the same data. Then I'll wrap the `FindMinAndMax` checks in an outer loop over `bumps` and `late`. Picking the expected sequence by reference equality (`wave == bumps`) is enough here, since the two arrays are distinct locals. Keeping the same `at3` wrapping and the float and double pair means the X scaling path is exercised the same way for both shapes, and only the expected Y values differ.

For `late`, the expected turning points are the first peak at 2, the trough at 0 and the final peak at 3, so the Y sequence is 2, 0, 3. The trailing 2 must not show up as a turning point, and the leading 1 must not either. The assertion compares the whole sequence, so an extra or missing point at either end makes it fail. No production code needs to change for this. If the new case fails, that points to a real defect in `FindMinAndMax`, which I would then need to look into.